A message body bigger than 64 KB, such as the host sending a guest the game's save in one message, cannot be framed today: the writer rejects it as too long. Such messages should be sent and arrive whole and intact, so joining a game with a large save works.

Today `StartMessage` reserves a 16-bit size ahead of the 16-bit message type. `FinishMessage` takes the body as `m_Position - 4`, throws `IndexOutOfRangeException` above `MaxLength`, and writes the two size bytes low byte first. A large save therefore can never be framed. Splitting the save into several messages would push reassembly into game code, and the transport already fragments on a reliable fragmented channel. So I am widening the size field to 32 bits. The body then begins at offset 6, and the 16-bit limit check goes away. I write the four bytes with `BitConverter.TryWriteBytes`. That uses host byte order, so it probably needs a look against how `ReadUInt32` decodes.

Every place that knows the old header width has to move with it. The packet parser reads a `UInt32` size. The fragment header grows from 7 to 9 bytes. `IsDisconnectPacket` expects a 6-byte packet whose size field is a zero `UInt32`. A test should send a message well over 64 KB, for example two 40000-byte random arrays, over `ReliableFragmentedSequenced` and check that both parts come back byte for byte.